Many UI tests open the main ribbon window the same way, each by hand: sign in as administrator past the setup wizard, create the RibbonForm, show it, pump messages once, and dispose it at the end. Some use a local OpenFromRibbon helper. Others use a shared helper that makes them pass a list of exceptions they never read. Because the setup is copied so often, the copies drift apart, and one payment test never signs in at all. Every test should open the main window one consistent way, so the tests stay short and behave the same.

In this test file, each ribbon-driven test opens with the same four steps. It calls AsAdministratorPastTheWizard, wraps a new RibbonForm in a using block, calls main.Show() and runs one Application.DoEvents(). Only after that does it click an item such as biTemplate, barButtonItem82, barButtonItem83, barButtonItem21 or barButtonItem91. The delivery-note tests in another file already use a shared InMainWindow helper, but it takes a List<Exception> as its first argument, and callers just pass a new, empty list. The purchase-order and inventory tests have their own OpenFromRibbon, which does the sign-in, Show and DoEvents before the click. So the same job is done three ways, and the copies already differ. In the payment-window test, I see no AsAdministratorPastTheWizard before its RibbonForm is created.

I want one entry point that takes just the body as an action on the RibbonForm. It should sign in past the wizard, show the window, pump messages, run the body and dispose the form. I will make a one-argument InMainWindow(main => ...) the form every test uses. I will drop the exception-list argument at the delivery-note call site, delete OpenFromRibbon and switch its callers to plain Click. I considered keeping OpenFromRibbon and copying it more widely. I turned that down because it leaves disposal and the using block to every caller, and it only covers tests that click exactly one item.

Moving bodies into a lambda changes a few things I need to check. Locals written inside the body must still be read afterwards. An example is the `reason` string in the stock-adjustment test, which is asserted after the window closes. Captured locals handle this. Assertions inside the body must still fail the test. CreditNoteListWindowStopsAtItsHiddenControlNames has an Assert.Throws inside, and the ReportManage and activity-log tests assert inside as well. So the helper must not quietly swallow exceptions the way a collected list might. If it still gathers exceptions raised on the UI thread, it should rethrow or assert on them, not drop them. The form must also be disposed when the body throws, just as the using block did, or later tests will inherit a live main window.

The nesting with Modal.Close stays as it is. In the template and email-template tests, Modal.Close wraps the whole window session, so InMainWindow goes inside it, and the message-box count is checked after the window closes. In the copy-template test, the answering timer starts inside the body, and the finally block that restores GlobalVariable.ReportPath stays outside. Code that runs after the window, such as the SqlException check on log.List or the ReportPath reset in the custom-report test, stays after the call unchanged.

The payment test will now sign in through the helper, which is probably what it always meant to do. Its assertions on the receive history should not depend on that. The stock-adjustment test also reads ErrorLog.txt by hand, by remembering the file length and reopening it with shared read. I will move that into a Logged wrapper around the window session, which lets me drop the System.IO using there. I will search for any other direct RibbonForm constructions or callers of the old two-argument overload and convert them too, so that only one form remains.

No behaviour of the application changes, so each converted test should keep its existing assertions. These include the single message box and saved template settings, the two saves that insert and then update the email template and email server rows, the report row visible in ReportManage, and the activity-log window opening. If all of them pass unchanged, the helper does what the inline setup did, including propagating failures from inside the body.